Calls to HttpHelper's SendRequest still pass a bare -1 as the mask argument. No one reading these calls can tell which loading-mask behaviour that asks for. The skill-save requests in SkillWinMono, and the same pattern across the other UI windows, should state the intended no-mask mode by name.

In SkillWinMono, both "/skill/save" requests pass -1 as the last argument to HttpHelper.GetMgr().SendRequest. One of them sends the 1-based btnIndex id, and the other always sends id 2. The -1 is a magic value that probably means "show no UI mask", but nothing at the call site says so. The enum MaskWindow.UI_MASK_MODE has a NO_MASK member, and the call sites should use it. I should check that SendRequest's signature takes that enum, or at least accepts it in the same position. I also need to confirm that NO_MASK keeps the behaviour -1 had, so no request starts showing or hiding the mask differently.

I prefer the named member to keeping -1 with a comment, because the enum lets the compiler catch wrong values. This is the same substitution already happening in the achievement, activity, chat, chest-shop and user-settings callers, and any remaining -1 callers elsewhere should get it too. There is no logic change to test. A build that compiles every caller, plus a quick check that saving a skill still shows no mask, pins it down.